The call-mute test in our test suite repeats the same call-hover-mute-unmute steps twice, once for an audio call through the audio menu and once for a video call through the video menu. The copies can drift apart. Also, the second call is never hung up, so it is left open when the job ends. Both cases should run from one shared sequence, and every call should be hung up afterwards.

Inside the Job lambda, the test gets bob with BuddyOf, calls him with CallBob(false), hovers him, and clicks audioMuteToolStripMenuItem twice. It checks that the "mute audio" and "unmute audio" counts reach 1 and that IsCallMute flips, then calls HangUpAll. It then repeats almost the same steps with CallBob(true) and videoMuteToolStripMenuItem, expecting counts of 2 because the counts add up across both calls. Only the menu item name, the video flag and the expected count differ. The video half ends without HangUpAll, so that call stays open past the end of the test.

I'll loop over video being false and then true. From the flag I pick the menu item name and the expected count, 1 or 2, and run the shared body, ending it with HangUpAll. The order matters because Count is cumulative, so the audio pass has to come first for the 1 and 2 values to hold. That means a fixed array of booleans rather than some unordered source. A separate test method per mode would be cleaner in theory, but the counts would no longer build on each other and I'd have to work out how Count resets between tests, so one loop is simpler. The comment is spread over two lines above the loop. The assertions stay the same as before: the counts, IsCallMute after each click, and both menus in turn.